Opening the QC list from the main window's menu for a sequence that is ticked in the list of sequences but has no standard components does not work. The dialog reads the first standard component of the reference sequence without checking that there is one. It should behave as it already does when no sequence is ticked: there is nothing to list, so it closes at once and returns Cancel. It should not fail or stay open empty. A new sequence with no standards yet is a normal state, so this matters. A test should cover this case next to the existing no-selection one.

When the QC list form looks for the reference sequence, it takes the first activated sequence that qualifies, stores its stdComponetList and reads index 0 into stdComponet_Referenced. A comment there even says the reference sequence needs at least one standard component. If the list is empty, that read probably throws, so the form never reaches the load-time check. That check already closes the dialog with DialogResult.Cancel when stdComponet_Referenced is null, and today only the case where no activated sequence qualifies gets there.

The smallest fix is to read index 0 only when Count is greater than zero. The field then stays null and the existing null check in the load path closes the dialog for this case too. I prefer this to adding a separate early return or a new flag, because "nothing to list" already means a null stdComponet_Referenced, and the loop that builds QC_List_StepList entries iterates up to Count, so it does nothing on an empty list. I also need to update the comment on that null check to name both causes. I still need to check whether anything else in the form reads stdComponet_Referenced before the load check runs.

For the test, the existing no-selection test builds a TimedStringValueList with one "Seq0" sequence in a fresh sequences folder, unticks it, and shows the dialog. A timer pumps the dialog while it loads and closes it if it is still visible afterward, recording leftOpen. I will move that body into a static helper that takes whether the sequence is activated and returns the ShowDialog result, with leftOpen as an out parameter. The helper disposes the timer and sets the out value in a finally block. Both tests then assert Cancel and that the dialog did not stay open. The new test passes an activated sequence, which in a new system directory probably has no standard components.